The permission enums were reworked into explicit View/Modify pairs per area. The survey templates library controller still refers to the old `Libraries.SurveyTemplates` and `Libraries.SurveyTemplates_Modify` names, so it is out of step with the rest of the controllers.

It should use the new view and modify members for the survey template library. The access rules must stay the same: any action needs view rights, and any action that changes data needs modify rights. The `CanModify` flag on the index page must keep working. Stale `using` directives in the file should also be cleaned up.

Today the controller has a class-level `LibraryAuthorizationFilter(Libraries.SurveyTemplates)`, so every action needs the template library permission. The data-changing actions also carry `LibraryAuthorizationFilter(Libraries.SurveyTemplates_Modify)`. Those are `UpdateItemsCategory`, `UpdateItemProperties`, `DeleteItems`, `CreateCategory`, `DeleteCategoryItems` and `UpdateCategoryName`. `Index` builds a `SurveyTemplateModel` whose `CanModify` comes from `DataContext.Current.Security.HasPermission(Libraries.SurveyTemplates_Modify, Session.User.Id)`. The summary comment on the class describes exactly this two-level scheme.

The need comes from the wider permission rework. Elsewhere, `Libraries.Multimedia` becomes `ModifyImageLibrary`, and the class-level gate there becomes `ViewImageLibrary`. `AdvancedAnalytics` moves to names like `ViewTextHighlighterDashboard` and `ModifyTextHighlighterDashboard`, and the reporting features become `ViewReportingSetup` and `ModifyReportingSetup`. The `Libraries` enum now probably exposes `ViewSurveyTemplateLibrary` and `ModifySurveyTemplateLibrary`, and the old members probably no longer exist. If so, this file would not compile until it is updated.

The mapping I intend is one-to-one. `SurveyTemplates` becomes `ViewSurveyTemplateLibrary` on the class attribute. `SurveyTemplates_Modify` becomes `ModifySurveyTemplateLibrary` everywhere it appears: on each of the six modifying actions and in the `CanModify` check in `Index`.

I could have folded both checks into a single permission, or moved the modify check inside each action body. Neither fits. The doc comment on the class commits to the view/modify split, and the other library controllers keep the same attribute pattern with the new pair of names. So staying declarative with attributes keeps this controller consistent with its neighbours. It also keeps it reviewable as a pure rename.

There are edge cases in the mapping. Some actions carry no per-action filter, such as the theme lookup that returns `success = theme != null`. Those must still need only view rights, so I leave them without a modify attribute. I also want the UI flag and the server-side filter to use the same enum member. If `CanModify` read one permission and the action filters enforced another, the page could show edit controls that then get rejected, or hide them from users who are allowed to edit.

While touching the file, I'll prune `using` directives that nothing here references. Those are `Evsano.Data.MultiMode`, `Evsano.API.Enums.Survey`, `Evsano.API.Enums.SurveyEngine`, and the `Torrira.SAT.BLL.Controllers`, `Helpers.Theme`, `Language.SurveyEngine` and `Library.Models` namespaces. Some of these may have been reshaped by the same rework, so it is worth confirming with a build that nothing in the file still relies on them. `Evsano.API.Enums.Security` stays, because that is where `Libraries` is found. Beyond this file, any view or script that refers to the old member names by string, and any seed data or role mapping keyed on them, still needs a look.

A test should pin down both levels of access. A user with only the view permission can load `Index` and gets `CanModify` false. That user is rejected by each of the six modifying actions. A user with the modify permission gets `CanModify` true and can call those actions. A user with neither permission is rejected at the class level for every action.